IL-level hooks for WorldShard's GetCenterTransform and Enter do not reliably attach to the game methods. Their lookups match on a PlayerCharacter parameter, but inside the hook namespaces that name probably resolves to something other than the game's player class. Both lookups should find the real game methods, so mods that edit WorldShard's IL take effect. The same mismatch appears in other hook wrappers that take a player parameter, and those need the same result.

Inside namespace IL, the Enter and GetCenterTransform accessors pass typeof(PlayerCharacter) to FindMethod. Both the add and the remove accessors do this. C# checks the enclosing namespace before the global one, and the pattern of per-type hook classes (On.WorldShard, On.TriggerForce) suggests there is probably an IL.PlayerCharacter or On.PlayerCharacter hook class. If so, the bare name binds to that static class and not to the game's type. Taking typeof of a static class still compiles, so the signature FindMethod receives never matches and the lookup fails or resolves wrongly. I still need to confirm exactly how FindMethod reports a miss.

I'll fully qualify the name as global::PlayerCharacter. The surrounding code already writes global::TriggerForce and global::RedirectVelocity for the same reason, so this keeps one convention. A using alias or renaming the hook classes would be less local and would affect every generated wrapper. The same fix applies in the On.TriggerForce events and delegates, in the RedirectVelocity GetMethod type arrays, and in Trigger_GravitationPull's Pull lookup. Delegate parameter types must change too, or the hook signature won't match the method. Vector3 and Transform stay unqualified. I should check that no hook class shadows them.

A test should subscribe to IL.WorldShard.Enter and GetCenterTransform and assert that the resolved method is non-null. It should also check that the method's first parameter is exactly the global PlayerCharacter type, and that unsubscribing finds the same method.